At the start of a round, the first tap can send the player's new path straight across a side or bottom wall. Depending on where the player is on the first circle, the round ends at once. Any first tap should keep the new circle inside the walls. The state dump should also make wall placement visible when this goes wrong.

The player is placed inside the PlayerPathCircle prefab at a local offset of 1.625 up from the pivot. A tap flips the pivot to the mirror point, twice the player position minus the pivot. So the new circle lands a full diameter away on whatever side the player happens to be. With that radius, a flip to the left, right or down probably reaches past gui.leftWall, gui.rightWall or gameplay.bottomWall. I shrink the offset to .54 instead of moving the walls. The walls are tied to the screen layout, and a tighter circle also makes turning feel quicker.

In the round part of the debug dump, I add the walls' x positions and the bottom wall's y, formatted with InvariantCulture. That way failures show the geometry. Tests need updating. Crashing into the wall can no longer rely on one tap at the right, so it has to keep tapping on the right side until a flip crosses. Scoring tests that counted on the old circle reaching the point probably need a tap toward the bottom first. A new test should tap at right, down, left and up on the first circle and check that the round is still on afterwards.